Several names in the client tool are hard to read or misspelled. In the method that builds the modified-settings dictionary, the converted custom paper width and length sit in `tmpInt_1` and `tmpInt_2`, and the caught exception is called `crroneous`. Elsewhere there are `serverSw`, `PtserFound`, `dict1`–`dict5`, `res2`, and a public method spelled `GetServerVergionInfo`. Readers have to work out what each value means. The names should say what the values hold. Behaviour, log output and dictionary keys must stay exactly as they are.

In the settings method, the custom paper width comes from `DataManager.GetChgPrintPaperSizeWidth()`. It is passed as a string through `InternationalPreference.Current.ConvertMmToCep` and stored in `tmpInt_1`. That value is logged under KW 508, then divided by 1000 with integer division and set as `ChgPrintPaperSizeWidth`. The length follows the same path through `tmpInt_2`, KW 509 and `ChgPrintPaperSizeLength`. At the end, a catch block bound to `crroneous` logs the message, stack trace and target site, then swallows the exception. The numbered temporaries say nothing about what they hold, and `crroneous` reads like a typo. That makes a method this long harder to follow than it needs to be.

I rename the locals to `paperSizeWidth` and `paperSizeLength`, matching the dictionary keys they feed, and the exception variable to the usual `ex`. I considered folding the conversion straight into the `Set` call, which would remove the temporaries entirely. But each value is used twice, once in the log and once in the division, so a named local is still the clearest form. The format strings, KW numbers, `/ 1000` truncation and keys stay untouched, so the logs and the dictionary are identical before and after.

Since these are locals, the main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope. I need to check that this long method doesn't already declare `paperSizeWidth`, `paperSizeLength` or `ex`, including inside lambdas or another catch further up. The comments beside these lines describe the division and the swallowed exception, not the names, so they still hold.

The same cleanup runs through the other files. `serverSw` actually holds the standalone checkbox value, so it becomes `standalone`. That also makes `if (!standalone)` read correctly as the server-mode branch. `PtserFound` becomes `paperSizeFound`, `dict1`–`dict5` get names after the spooler keys they fill, and `res2` becomes `succeeded`. The one non-local rename is the public `GetServerVergionInfo` to `GetServerVersionInfo`. Every caller has to change with it, and at least the settings window calls it. I still need to search for any other caller, and for any reflection or string-based use of the old name that the compiler would not catch.

No behaviour should move, so a test should pin down the existing output. Given converted sizes such as 210999 and 999, the dictionary should hold 210 and 0 for the width, with the length truncated the same way. The log lines for KW 508 and 509 should keep their text and values. When a getter throws, the method should still return normally with the keys set before the failure and log the three exception lines. A full build is the real check that no reference to an old name remains.